In the find-and-replace tool, a replacement for a numeric (Double) parameter is taken as Revit internal units, not the unit the user sees in the value list. A length typed as shown ends up wrong. The new text should be read in the displayed unit, the same way it appears in the list.

For StorageType.Double parameters, the replace loop swaps commas for dots and parses the text with CultureInfo.InvariantCulture. It then calls p.Set with the raw number. That number is treated as internal units (feet for lengths, and so on). The user, though, picks and types values in the display-string form they see in the value list. So replacing "300" on a length shown in millimetres writes 300 feet. The behaviour is confusing and silently wrong.

Using Parameter.SetValueString instead lets Revit read the text in the parameter's display unit and convert it itself. It returns false on failure, so mudados is only incremented on success. I keep a null guard, since SetValueString cannot take null. I drop my own comma handling, which is probably better left to Revit's own parsing, though decimal separators need checking. The Integer branch stays as it is. A test should confirm that a millimetre length set to "300" reads back as 300 mm, and that invalid text leaves the count unchanged.